Showing an object through the NGUITools activation helpers currently requires writing out `true` every time, for both GameObjects and Components. Callers should be able to call the helper with no arguments to activate, while explicit arguments keep working exactly as they do today.

Both `SetActiveByNGUITools` extension overloads, one on GameObject and one on Component, take a required `active` flag followed by an optional `includeChildren`. The Component overload just forwards to the GameObject one. Activating is the common case, so nearly every call spells out `true`. Giving `active` a default of `true` on both overloads lets a bare call mean "show". Existing calls that pass arguments bind exactly as before, so no call site has to change. The null guards stay as they are.

The defaults need to match across the two overloads, and across the panel class that probably gets its own instance method with the same signature. Otherwise `SetActiveByNGUITools()` would mean different things depending on the receiver. If there is an instance method with that name, C# picks it over the extension, so that method has to forward the same defaults. A test should pin that a no-argument call activates the object. It should also check that an explicit `false` still deactivates it.